When an item's Room field is empty and someone edits it to assign a room, the edit is cancelled instead of saved. Assigning a room to an item that has none should work and be handled as a room change. Today those items cannot get a room.

In the item-updating handler, the new room ID comes from AfterProperties["Room"] through Convert.ToInt32. The stored value is item["Room"], in the "id;#title" lookup form, and gets parsed with SPFieldLookupValue. When the stored Room is empty, item["Room"] is null. Calling ToString on it throws, and the surrounding catch cancels the edit, as the existing comment says. So an item that never had a room can never be given one.

I'll treat a null stored Room as lookup ID 0. Any assigned room will then differ from it, so newRoomId != locRoomId holds and the directory call runs as for any other room change. I don't expect a real lookup ID to be 0, which probably makes 0 a sound sentinel. The stored-value path is unchanged when a room is present. A test should update an item with an empty Room to a valid room and check that the edit is not cancelled and the room-change branch runs. A second test should confirm that an unchanged, non-empty room still skips the directory call.